The folder watcher loses track of documents when a whole subfolder is renamed, moved in, moved out or deleted inside a watched folder. Files inside a renamed folder never get indexed under their new paths. Files inside a removed or moved-out folder stay searchable as live documents. Folder-level operations should keep the index in step with disk, just as single-file adds and deletes already do, so search results don't go stale.

Right now the FolderWatcher only asks for FileName, Size and LastWrite notifications, so it probably never sees folder-level operations. When a folder does disappear, the Removed path calls MarkDocumentDeletedAsync for that exact path only, and that matches no document. The file system raises one event for the folder and nothing for its files. So when subfolders are included I add DirectoryName to the notify filter, and on create or rename I enumerate the folder's files and route each one as an add. If that enumeration throws, I leave it to the next full scan. On removal I need the index writer to retire every document under the folder. That means adding MarkDocumentsUnderFolderDeletedAsync to the IIndexWriter interface and to its implementation.

A LIKE prefix match would trip over wildcard characters in the path and probably skip the source_path index. Instead I use a range from folder plus separator up to folder plus the character after the separator. That keeps a sibling such as C:\Docs2 out and lets the index do the lookup. I collect the paths under the write lock, release it, then call MarkDocumentDeletedAsync for each path. That reuses the single-document logic, and it has to happen after the release because that method takes the same lock itself. The watcher test should rename a subfolder inside the watched folder and check the document reappears under its new path. Then it should move the folder outside and check that nothing stays live or searchable.